Several in-process test classes each carry their own private copy of the same two helpers: one walks a new user from the title to the city, the other taps a control once it is visible and no panel lock holds it. The copies have already drifted; one closes the login bonus differently and checks it differently. The harness player should offer this walk and this guarded tap itself, so every test uses one behaviour and fixes happen in one place.

Today every test that needs the city repeats the same sequence: wait for TitleState with DefManager done loading, then tap StartButton, SkipButton, BillButton and OkButton. It then waits for the LoginBonusPanel CloseButton to have a positive x scale, closes it, and waits for InGameState. The guarded tap waits until the GameObject exists, PanelBase.GlobalLock is free and the parent panel's locker is free, then calls UnityPlayer.Program.Tap. Each file passes the player in as an argument. Since the helpers only ever act on the player, I am making them instance methods on the player harness, which already owns RunUntil and state. Moving them into a shared static utility class would still mean passing the player around everywhere.

Where the copies differ, I am keeping the variant that checks the close button with explicit null checks and taps it directly, without the lock guard. The guarded tap looks its target up through UnityPlayer.Program.Find and takes a timeout, 60 seconds by default, so slow screens can ask for more. NewProcess becomes internal so other test code can probably reset the Facebook flag too. Every caller then has to switch to the player's methods, and the stray comments left where the helpers used to be should get a look. Passing the existing multiplayer, event, friend and rival tests is the real check that the shared walk still reaches the city.